The business-object getters that resolve a foreign key to its related object each pass their own mix of load rules. So whether a lookup hits the context, the cache or the database differs from property to property, with no clear reason. The IntegrationPartner type lookup should follow the same standard loading policy as the rest, so related-object access behaves predictably.

Right now the IntegrationPartner type getter takes the entity read lock and reads Row["IntegrationPartnerUid"]. It returns null for DBNull. Otherwise it calls GetObjectFromTable<ListIntegrationPartnerType> with All | DelayLoaded | Conditional. That combination looks chosen ad hoc, like the ones in the sibling getters: CacheOrDatabase, FindOrLoad, PreferLocal, DoNotLoad and so on. The real need is one shared default. I'll move this call to LoadRules.Preferred rather than write down what each odd combination was meant to do. Keeping per-property flags would preserve the inconsistency this work is meant to remove.

The DBNull check and the read lock stay exactly as they are. Only the rules argument changes. In other getters where a refresh was clearly intended, I add ForceReload next to Preferred, and the LocalOnly restriction stays where it was used. Nothing here suggests a refresh, so plain Preferred fits. Comments beside some sibling getters describe the old flag behaviour and still need a look. A test should pin down three things: an instance already in the context is returned, a missing one is loaded, and DBNull gives null.